EasySerializer leaves the file stream open if BinaryFormatter throws while saving or loading. The file then stays locked, so later reads or writes of the same file can fail. Both serialize and deserialize should always close the stream, even on error.

Both methods open a stream, build a BinaryFormatter with VersionDeserializationBinder, call Serialize or Deserialize, and then call stream.Close(). If the formatter throws, for example on a type that cannot be serialized or on corrupt or truncated data, the Close call is never reached. The handle stays open until the garbage collector finalizes it, and in the meantime the file stays locked. I'll wrap each formatter call in try/finally and close in the finally. In the deserialize method, result has to be declared before the try and assigned inside it, so it can still be returned after the block.

I could use a using block instead, but try/finally keeps the existing explicit Close() calls and changes the least. The exception still reaches the caller, and only the cleanup changes. A useful test has two parts. First, feed DeserializeObjectFromFile a garbage file and check that it throws. Then check that the same file can be opened for writing or deleted right afterwards.